When a printed row exactly fills the paper width, the rows after it come out wrong: line breaks go missing or get merged. Column text longer than its column width also breaks alignment. Each row should start fresh, and overlong text should print without alignment padding.

Both row-building loops, the one filling RetcomBytes and the one filling LinPrintBytes1, add GetLFCR() at the end of a row under a condition. That condition probably depends on isFullRow, which is set when a row reaches the full printer width so the printer's own wrap is not doubled by a newline. Nothing clears the flag once the row is done, so it carries into later rows and suppresses their line feeds. I will reset isFullRow to false at the end of each row in both loops. Resetting there rather than at the top of the next iteration keeps the flag's meaning local to the row that set it.

In the column formatter, the switch on aPrintCol.Align pads using maxLength minus srcStrLen, scaled by byteLength. When the text is longer than maxLength that difference goes negative, and the padding is probably wrong or fails outright. I will run the alignment switch only when srcStrLen <= maxLength and leave longer text unpadded. Whether overlong text still needs truncating elsewhere needs a separate look. Tests should cover a full-width row followed by a normal row, which must still end in LF/CR, and a column whose text is exactly maxLength and one beyond it, for both single-byte and two-byte fonts.